Setting the alphabetical browse option to not visible in the application settings does not hide the letter buttons on the grid toolbar. They still appear, so administrators cannot switch that browse feature off. The buttons should disappear whenever the setting says they are hidden.

When the AlphabeticalBrowse element's "visible" attribute is false, the grid setup loops over `this.gridToolBar.GetGroupButtons("alphabet")` and sets each button's `Visible` to false. The letter buttons keep showing, so that call probably returns nothing. The likely cause is that the toolbar markup puts the letter buttons in a group named "letter", not "alphabet". I still need to check the markup to confirm this. Changing the lookup to "letter" is the smallest fix. It leaves the settings check and the loop as they are, and I would rather not rename the group in the markup, where other code may depend on it.

A test should turn the setting off and check that every letter button ends up hidden while the other toolbar buttons stay visible. It should also turn the setting on and check that the letter buttons remain visible. While working in this file, I will also reword the comment above the error-message branch in the key-check `else` block so it matches the condition the code actually tests. I will not change that branch's behaviour.